In the random-point helper for box colliders, the local variables holding the sampled offsets are named xSize, ySize and zSize. The names suggest dimensions, but the values are coordinates. They should be renamed so the code reads correctly and the next person does not misread the math.

The method takes size, which is half the box scaled by s. It then draws a random value in the range −size to +size on each axis. It adds the box centre, also scaled by s, and rotates the result into world orientation. The values it draws are positions inside the box, not sizes. Calling them xSize, ySize and zSize sits right next to the real size variable, so someone reading quickly could think they are extents and "fix" the bounds wrongly.

Short names x, y and z match how they are used when the Vector3 for localPosition is built. The variable size keeps its name because it really is the scaled half-extent. Nothing about the behaviour changes: the same ranges, the same centre offset, the same rotation. Any existing test that checks sampled points stay within the rotated, scaled box should still pass unchanged.